In the town-switch bonus code, the local variable that holds the per-second gold rate is named `getNoGoldPerSecond`. That reads like a method name, not a value. It makes the "20 seconds of production" calculation harder to follow in both the bonus grant and the floating bonus label. Rename it to something that reads as the base rate. Behaviour must not change.

In two places the code calls `gameDataContext.GetNoGoldPerSecond(World.ActiveWorld)` and stores the result in a local named `getNoGoldPerSecond`. It then multiplies that by 20 to get `produce`. The first place adds the amount through `dataProvider.AddSoftCurrency`. The second formats it with "{0:0.00}" for the floating bonus text. The local's name copies the method name, verb included. Reading `getNoGoldPerSecond * 20` looks like a call result being misused, and it hides that this is the base rate, as in the nearby comment's example of 3.5 per second giving 70. I'll rename it to `baseGoldPerSecond` in both methods.

I'm deliberately not renaming `GetNoGoldPerSecond` itself. Other callers probably depend on it, and this is meant to be a local, readability-only change. Pulling the duplicated "rate × 20" into a helper is tempting, but it changes structure, and I'd rather keep this purely cosmetic. Both variables are method-local, so nothing outside needs to change. No new test is needed. Existing checks that the bonus grants 20 seconds of production, and that the label shows that amount to two decimals, should still pass unchanged.